When the database connection cannot be opened, the client still acts as if it is connected. ExecuteNonQuery returns an empty result that does not read as an error, so a bad password or host can go unnoticed. The JSON that the result-formatting methods produce also breaks when a value holds quotes, backslashes or control characters such as a newline, and parsers then reject it. I want a failed connection to surface as an error from queries and non-queries, with the driver's message kept in LastError. I also want every formatted value to be valid JSON.

Right now the connect helper catches the exception and sets _open to false and the last error code, but it still returns true no matter what happened. So the `if (!_connect())` guard in the non-query path never fires. We go on to PrepareNonQuery on a server object that never opened. When the guard did fire, it built a default DatabaseReturnValue, which probably does not carry an error flag or code. The fix is to return _open from the helper. In the non-query path, the failure return should be a DatabaseReturnValue with -1, _lastErrorCode and _lastError, so IsError is true and the message survives. _lastError is only cleared after the connect check, so the authentication message stays readable afterwards. The query path probably goes through the same helper and so would hand back null. That still needs a look.

_lockTimeout should start at -1, like _commandTimeout does. Then an unset lock timeout means "not set" rather than zero, which is the sentinel the other timeout already uses.

For JSON, the typed formatter already escapes backslashes and quotes, but raw control characters still pass through. I will run a Regex over the range \x00–\x1f after the existing escaping and turn each match into \uXXXX in lowercase hex. I prefer this to listing \n, \t and the rest by hand, because one pattern covers the whole range and any parser accepts the output. The escaping has to run on the string that backslash escaping has already produced. Otherwise the new backslashes would get doubled. The two simpler formatters, the row object and the name/value line, currently insert val raw. At least they need the same backslash and quote escaping, and that closes the most common breakage there.

Tests should show that a client with a bad password gives an error from ExecuteNonQuery and null from ExecuteQuery, while LastError still mentions the authentication failure. They should also show that a value with an embedded newline formats as \u000a and that quoted text round-trips through the JSON parser.